The feed store is hard to use and test outside the device app. Paths are always rewritten with backslashes, so lookups fail under Mono. Track sorting cannot be called from outside. Nothing reports track, feed or save changes to listeners. Enclosures from feeds that reuse a file name overwrite each other. New tracks ignore their publish date and their tag title. The app needs all tracks across feeds, feeds filtered by category, a "go up" list entry, and a PLS or ASX playlist for external players. All of this should work from tests as well as on the device.

Right now the repository turns every "/" in a path into "\\", both in GetTrackByPath and in the RootPath setter. That suits the device. Under Mono, though, the files found on disk carry forward slashes, so a lookup key never matches the stored one and tracks seem to vanish after a refresh. I want one helper that rewrites the separator that is foreign to the platform into Path.DirectorySeparatorChar. Both call sites will use it, so stored and looked-up paths always agree. On the device it behaves as before: slashes become backslashes.

SortTracks is private and sorts a feed's own list in place, so the UI cannot sort any other list. I'll pull the comparer construction out into a helper. On top of it I'll put public entry points: one sorts a feed, one sorts any TrackList, and one groups by feed. The grouped one compares parent feed names without case, then breaks ties on feed ID, so two feeds with the same name never interleave. Within a feed it falls back to the configured comparer. The SortOrder enum now says ByNameAsc where it said ByName, and I'll follow that name in both the track and feed branches. Its first four values are 0 to 3, matching the settings combo boxes, so saved settings should still read the same.

OnTrackChanged and OnFeedChanged only trigger an autosave today. I'll raise public TrackChanged and FeedChanged events first, so views can refresh. SaveRepository will also announce when it starts and when it finishes, through a RepositorySave event with a bool, so the UI can show that a save is running. The delegate types for these live in CoreHelper.

FindOrCreateLocalTrack mixes two jobs: making sure the download folder exists, with its message boxes, and resolving the track. I'll split the folder check into its own method that returns a bool, because other download paths probably need it too. The track lookup will take an optional publish date and set LastModifiedDate from it only when it creates a new track. An existing track's date is left alone. The file name now comes from CreateFileNameFromUrl with the feed's ForceUniqueTrackNames flag and the feed name, so podcasts that always call the file "media.mp3" get distinct files. Callers of the old two-argument form, and Feed's new flag, probably need updating elsewhere. I'll also confirm that every reference follows the namespace move from Objects to FeedCore.

When the hierarchy is built, a track with no saved state currently keeps its file-based name. If it is a supported file type, I'll load the name from the file's tags. I'll also add a few helpers. GetAllTracks copies the track dictionary under its lock, and FeedCount and TrackCount report sizes. GetFeedsInCategory treats CategoryManager.AllFeeds as "everything". A static GoUpPlaceholder feed marks the "go up" entry. GeneratePlaylistFor writes either PLS or ASX. It starts at startTrack, or writes just that track if it isn't in the list. Tracks that aren't fully downloaded are listed by their URL, and PLS gets a Length of -1 when TotalTime is unknown.

Tests should cover several things. A save-and-refresh round trip must keep played state, categories and sort settings. A local folder must pick up tagged titles and files added before a refresh. Each of the four sort orders should be checked, along with grouped sorting keeping feeds together. The same enclosure URL must return the same track, with the publish date applied on first creation. Unique file names must stay stable per URL and differ across URLs.